Whenever code checks a building's type against a specific kind such as Wall, Bomb, Decoration, Barrack, Trash or Landscape, it first has to cast the BuildingType value to ParentType. These casts appear throughout placement, camera focus, sounds, walls, mines, garrisons, upgrades, training and drag views. They make simple checks hard to read and easy to get wrong in new code. I want these type checks to compare directly against BuildingType values, with no casts, in every place they occur. Which buildings count as walls, bombs, decorations and so on must stay exactly the same.

Right now every building-type check is written like `building.Type == (ParentType)BuildingType.Wall`. This manager does it in several places: when it builds the wall-snapping exception list from `buildingRecord.type`, when it chooses a focus-only camera move for walls and bombs, when it stores `_tempBuild` for chained placement, when it picks the decoration placement sound, and in the async wall/bomb rebuild path. Other code does the same thing, sometimes fully qualified with `Pirates.Types` or `global::Pirates.Types`. The cast is needed only because the compared values are typed as `ParentType`, while the constants that describe building kinds live in `BuildingType`.

My plan is to make the building's `Type` and the record's `type` compare directly with `BuildingType`, which probably means adjusting how those members are declared. After that, I drop the cast at each call site. I prefer this to adding a helper such as an `IsWall` method, because the direct comparison says exactly what it means. It also avoids creating a second vocabulary for building kinds. The cast-free form should work the same in the short form and in the `global::`-qualified form.

Behaviour must not change. The underlying values being compared have to stay identical, so the wall snapping search still receives the same exceptions, still ordered by `Id`. I also need to keep the negated checks correct: no garrison for walls, the bomb-upgrade rule outside your own location, and carpet visibility for buildings that are not decorations. The cast appears across many files, so I have to find and fix all of them. Any usage I miss will no longer compile, or may quietly compare different types, so I still need to search the whole project.

Tests should confirm the following:
- Placing a wall or bomb still keeps `_tempBuild`, only moves the camera's focus point, and continues the chain when `CanBuildBuildingById` allows.
- Decorations still play `sound_building_placed_decor`.
- Snapped walls still get the exceptions sorted by `Id`.
- Removing trash still plays its own removal sound.
- Mines added to the location still start hidden.